The region list shows an emissivity or background value whenever a region's mode is anything other than Default. The enum's "no override" value is being renamed from Default to Off. The list should keep working, showing a value only when the region has its own setting and a dash when it does not.

In this view model, four visibility getters decide whether a region's emissivity or background value is visible or replaced by a dash. Each one checks `_roi.RoiEmissivityMode` or `_roi.RoiBackgroundMode` against the "no override" member, currently `Default`. The emissivity value getter returns Visible when the mode is not `Default`, and its dash counterpart returns Hidden under the same condition. The two background getters follow the same pattern. With the enums now using `Off` for that state, these comparisons have to name `Off` so the same show/hide rule holds and the code still compiles.

I am only swapping the member in each comparison, not reshaping the logic. The emissivity comment talks about a region that "overrides the default", and the comments still read correctly. Other places that reference `RoiEmissivityMode.Default` or `RoiBackgroundMode.Default` probably need the same rename, and any persisted settings or bindings that use the old name need a look. A test should confirm that a region in `Off` shows the dash and a region in any other mode shows the value, for both emissivity and background.